In the AD7609 model's anti-aliasing filter code, the filter-order switch still depends on a `FilterOrder` type with a `Zero` member. That type needs to come from the project's shared enumerations, so its integer keys stay in step with the filter-order dictionary in `CommonDictionaries`. The order-0 setting also needs a name that says what it means: the filter is bypassed. The calculated results must not change.

This code switches on `input.FilterOrder` as an integer against `(int)FilterOrder.Zero`, `One` and `Two` in three places. The first sets the RC constants `firstOrderRcConstant`, `secondOrderRcConstantLinear` and `secondOrderRcConstantQuadratic` to 0. The second returns `value = 1` for the zero case. The third returns `value = 0`. Those two are probably a gain and a phase-like quantity. The work now is to bind `FilterOrder` to the shared filter-order enumeration in `Ad760x.Afm.Enumerations`, whose members are documented as the integer keys of `CommonDictionaries`. In that enumeration order 0 is named `Bypassed`. Where `FilterOrder` resolves today still needs a look.

I'll add a `using` alias named `FilterOrder` at the top of the file instead of fully qualifying every case label. The labels stay short, and this matches the `Frames` aliases going into the sibling AD7609 files. `Bypassed` equals 0, and `One` and `Two` keep 1 and 2. So the integer each case matches is the same, and the behaviour should be identical. What the switches do with values outside 0 to 2 is untouched and worth checking.

A test should pin down that order 0 yields unity in the second switch and zero in the third, and that orders 1 and 2 give the same outputs as before.